In the test helper that simulates key input, every simulated key message that the focused control does not consume in preprocessing does a fresh reflection lookup of Control's non-public WndProc. This is wasteful in keystroke-heavy tests. The lookup should happen once and be reused.

Today the helper builds a Message for the focused control and calls PreProcessControlMessage. When the result is anything other than PreProcessControlState.MessageProcessed, it calls typeof(Control).GetMethod("WndProc", BindingFlags.NonPublic | BindingFlags.Instance) and then invokes the result. That means a reflection lookup for every unhandled WM_KEYDOWN, WM_KEYUP or WM_CHAR. The MethodInfo never changes, so repeating the lookup is pointless work and clutters the call site.

I'll hoist it into a private static readonly field next to the WM_ constants. The field is resolved once per type and can be reused from any thread. I'm keeping the binding flags exactly as they are so the same method is found. Invoke on the base MethodInfo still dispatches virtually, so controls that override WndProc keep getting their override. No callers change. Existing key-simulation tests should behave exactly as before; that is what should be confirmed, not anything new.